Some local variable names in the runner logic are misleading or break the project's naming style. One name suggests a rate of movement when it actually holds how long a move takes. Another, in the helper that decides how far a runner advances, reads like a base position when it is really a count of bases. One uses snake_case where the rest of the code uses camelCase. Behaviour should stay exactly the same. The goal is that readers, especially anyone tuning baserunning, can trust each name to describe what the variable holds.

In the runner-advance loop, each occupied base's runner gets a value from DecideRunnerBasesToTake, stored as bases_to_take and added to `from` to get targetBase. That snake_case name is the only one in this stretch; the nearby locals such as targetBase and baseRunnerDatas are camelCase. It should become basesToTake. Next to it, `speed` is set to 3.5f when batterTargetBase is 4 or more, otherwise to GetOneBaseTime(runner), and is then passed to RunnerMoveCoroutine. Since GetOneBaseTime returns a time, this value is a duration, and `duration` says so. The name `speed` can also be confused with the real speed that DecideRunnerBasesToTake reads from GetSpeed(runner).

Inside DecideRunnerBasesToTake, the local baseIndex starts at Mathf.Max(1, batterTargetBase). It is forced to 1 when depth is below 0.62f, may rise to 2 on deep hits by chance, and may drop back to 1 for slow runners. Finally it is clamped between Mathf.Max(1, forced) and 3 - startBase. Every step treats it as a number of bases to advance relative to startBase, never as a slot in `bases`. Renaming it to basesToTake makes the function's return value line up with the caller's variable.

This is a rename only. Every comparison, threshold, Random.value roll and clamp stays the same, and no field or signature changes, so callers elsewhere need no edits. The same kind of cleanup is going into the fielder and menu controllers. There, cutoffIndex and firstBaseIndex are mislabelled relative to the 1루/2루 roles they actually cover, and canvasObject and description_text get similar fixes. There is nothing new to test. The checks worth keeping are that it compiles, and that an existing or quick play-mode test of runner advancement gives the same target bases and move timings as before under a fixed random seed.